Refreshing a filled inherit slot fails: after the slot is reset, the equipment or bag lookup no longer finds the item. The bag item ends up null and the code crashes when it marks the item as in use. A refresh should re-show the same item the slot held before.

Today, when the slot is not empty, Refresh calls this.Reset() first and only then calls this.GetItemSerId() to look up the item with EquipListFindItemById or BagListFindItemById. Reset probably clears the slot's item data, so the serial id read afterward is probably zero or stale. The lookup then returns null, and bagItem.isInUsed = true throws. The debug logs print the same post-reset value, which hides the cause.

The smallest fix is to read the serial id into a local before Reset and use that local for both the logs and the lookups. Reordering Reset after the lookup would also work. But Reset probably needs to run before CreateIconSetEx rebuilds the icon, so keeping its position is less risky. One gap stays: if mStorageType is neither EQ nor BAG, or the item really is gone, bagItem is still null. That case still needs a look. A test should fill a slot, call Refresh, and check that the same item is found and marked in use.